The lab report's Bolton section always says there is no major tooth size discrepancy and that the ratio is in the ideal range. It says this even when the anterior or overall ratio is clearly low or high. That misleads anyone who reads the report, because the status lines can say LOW or HIGH while the clinical significance and educational note call the result normal. When a ratio falls outside its normal band, the report should show the same clinical significance and educational text that the Bolton screen shows for that case.

The builder sets report.ClinicalSignificance and report.EducationalNote to fixed strings in both Arabic and English. The "no discrepancy, standard mechanics" text and the "within the ideal range… harmony" note are assigned no matter what antStatus and ovStatus turn out to be. The existing comment even says they read the same whatever those are. So an abnormal ratio produces a report that contradicts itself.

I'll keep the fixed sentences as the default for the case where both ratios are normal. When either ratio is out of band, I'll overwrite them with the Bolton screen's translated texts through TranslationManager.Instance. I'm not writing new prose, so the report and the screen stay consistent and get both languages for free. The bands I'm using are anterior below 75.55 or above 78.85, and overall below 89.39 or above 93.21. These probably need to match the screen's thresholds exactly, which still needs a look. For clinical significance, "low" wins if either ratio is low, otherwise "high". The overall status goes in as both a raw LOW/HIGH/"within normal range" word and the translated bolton.status_* string. I still need to check how bolton.clinical_low and bolton.clinical_high consume those format arguments. The educational note follows the anterior ratio, and falls back to bolton.edu_normal when only the overall ratio is abnormal.

Mixed cases are the tricky part, such as anterior high with overall low, which picks clinical_low. A test should cover several cases. Both ratios in band should keep the original fixed texts. An anterior-only deviation and an overall-only deviation should each pick the expected keys. A ratio sitting exactly on a boundary value should count as normal, because the comparisons are strict. The comment above the assignments also needs updating to describe the new behaviour.